Several local variables in the debris spawner have names that don't match what they hold. `t` is a radius, `objectPool` is a single pooled object, and `pos` is a list index. Readers have to work out what each one means. These should be renamed so each name says what the value is, with no change in behaviour. The same kind of cleanup is wanted across the related debris, orbit, HUD, asteroid and player scripts.

In DebrisSpawner, the spawn loop picks a point on a disc. It computes `_spawnRadius * Mathf.Sqrt(Random.value)` and stores it in `t`, then uses `t` with the cosine and sine of `theta`. That value is the distance from `_spawnCenter`, so `radius` says it directly. After the loop, the spawner calls `ObjectPool.Instance.GetGameObject()` and stores the result in `objectPool`. That result is one object taken from the pool, not the pool itself, which is misleading next to `ObjectPool.Instance`, so `pooledObject` fits. In the removal loop, `pos` holds `Random.Range(0, _debrisList.Count)` and is used only to index `_debrisList`. "pos" reads like a position in space, so `index` is clearer.

These are pure renames. Every use of each variable sits inside the lines I'm touching, so there are no dangling references. The maths, the `attempts <= 100` bound, the null check on `debris` and the random removal order all stay as they are. I'm renaming instead of adding comments, because a name that lies stays wrong even with a comment beside it. Related files get the same treatment: `goingRight` becomes `movingAway`, `distEarthSqr` (a plain magnitude) becomes `distEarth`, `positionNotFound` becomes `positionFound`, and the input handler gets a name that matches its event. There is no new behaviour to test. The existing spawn and removal behaviour should compile and run the same way.